Some local names in the Dvergr trade code don't match what they hold. In the store affordability check, the Sap prefab and its item data are stored under names like `itemPrefab` and `resin`, which suggests a different material. Rename these locals so they say what they actually hold, without changing any behaviour.

The affordability check in StoreGuiCanAffordPatch loads the "Sap" prefab into `itemPrefab` and its ItemDrop into `resin`. It reads the shared display token into `resinName`. It then requires both a payment trophy and at least `DvergrTradeRpcManager.CurrentSapCost` of that token, counted via `CountItems`. The comments already talk about sap, so the "resin" names contradict them, and someone could reasonably think a different item is being counted. I'll rename to `sapPrefab`, `sapDrop` and `sapName`. I'll keep the early false returns on a missing prefab or component. The comparison and the `CountItems` arguments stay exactly as they are.

This is a pure rename, so there are no new edge cases. The zero-cost and two-of-three examples in the comment still hold. In the same pass I'm giving other vague locals clearer names: `dvergrVersusPlayer` in the IsEnemy patch, `isProtected` for the transpiler's MethodInfo, and `alreadyHasCompanion` / `canAfford` in the store button patch. A test only needs to confirm that affordability results are unchanged: no trophy fails, too little sap fails, and trophy plus enough sap passes.